Our Python hosting layer has to run on pythonnet 3 and on non-Windows machines. Today it assumes Windows in several places: python.exe, semicolon path separators, and the Windows library layout. Its public invocation API is also still typed against pythonnet 2's scope type. That type no longer fits pythonnet 3, where a module object is what callers receive. Callers of the environment's Invoke and InvokeAsync methods need delegates written against the type that pythonnet 3 hands them. This keeps plugins, logging and tests compiling and running on the upgraded runtime across platforms.

The IPyEnvironment interface exposes Invoke and InvokeAsync in five shapes: an action, a func returning T, and three async variants, one of which takes a func returning Task<T>. Every delegate takes a PyScope. Under pythonnet 3, the scope object for executing and evaluating code is a PyModule, so these signatures no longer line up with what the implementation creates. I want the contract to say PyModule everywhere a PyScope appeared. The alternative is a wrapper or adapter that keeps PyScope alive, but that would add a layer that only exists to preserve an old name. The delegates only call Exec and Eval on the argument, which PyModule provides directly.

This is a breaking change for implementers and callers. PyEnvironment has to match the new signatures. That class is already being reworked to set Runtime.PythonDLL before initialization and to build POSIX paths. Any helper that takes the scope, like LoadAppHandler in the log provider, must switch its parameter type too. I should probably search the rest of the solution for PyScope usages; lambdas that don't name the type will recompile untouched. The doc comments can stay as they are, since they talk about the Python environment and the GIL rather than the type.

For tests, I want to pin down that the default scope persists state across calls. Running Exec to set a variable and then Eval to read it back should return the value. Tests should also check that a Python exception surfaces as a PythonException carrying the Python traceback, and that typed Eval conversions work through Invoke<T>. Checking sys.prefix against the venv path confirms the delegate runs inside the intended environment.